In the Jobs tab, saved filters misbehave in two ways. A saved filter made over all queues does not stay selected after it is applied, and Delete is not available for it. Also, a filter saved as visible to all users loses that setting. Saved filters should stay selected, stay deletable, and keep their visibility.

When the queue parameter equals Gui.All, the handler sets toolStripJobsFilterComboBox.SelectedItem to Gui.All and then calls JobsCheckQueues. Applying a saved filter that covers every queue goes through this same path. Per the new comment, an applied saved filter disables the filter combo. Even so, the handler still resets the combo to All, which replaces the saved filter's name and probably takes the Delete button's enabled state with it. I only want the reset when the combo is enabled, which means no saved filter is in effect. I am keying off Enabled rather than tracking a separate flag because Enabled already reflects the saved-filter state. JobsCheckQueues still runs either way.

In the save path, the new TransferPluginJobsSavedFilters entry is given UserName but never objJobsFilter.Global, so the "visible to all" choice is dropped. I will copy Global across; the logs save path does not copy it either. Tests should cover two things. First, an all-queues saved filter stays selected after switching away to another item and back, and toolStripBtnDelete stays enabled. Second, a filter saved with checkBoxVisibleToAll ticked keeps its Global flag.